Several source files in the POS project carry `using` directives for namespaces they never reference, such as dialogs, popups, employee popups and common helpers. The unused imports clutter the headers, hide each file's real dependencies and trigger IDE warnings. Only the imports each file actually uses should remain.

This file imports `NORRIRIA.POS.Forms.Dialogs`, `NORRIRIA.POS.Forms.Popup`, `NORRIRIA.POS.Forms.Popup.Employees` and `NORRIRIA.POS.Helpers.Commons`, and as far as I can tell nothing in its body resolves a type from them. I'll drop those four and keep the rest: the UserControls, Editor/Editors, GridControls and LayoutControls namespaces, Roles, Models.Entity and Repositories.Models. The main risk is an extension method or a lone type that only resolves through one of these namespaces. That wouldn't show up on a skim, so I'll let the compiler and the IDE's unused-import analysis decide rather than trust my reading.

The same cleanup applies to the other files that carry stale imports, such as the unused DevExpress popup and printing namespaces. There's no behaviour to test here. The check that matters is that the solution still builds with no new errors or ambiguous-reference warnings, and that forms opened from this file still load.